The staff lookup form's code is harder to read than it should be, and the same cleanup is under way in the other forms. Both catch blocks store the message box result in a local that is never used. The search query is built through a five-element object array. The callback field's delegate type is reached through another form's class. I want this form tidied so it reads plainly, while the search results, the error dialogs and the callback wiring behave exactly as they do today.

Right now the form's search handler fills an object array with five pieces: the SELECT prefix, the group text from cboNhomTaiKhoan, the LIKE fragment, the name text from txtTaiKhoan, and the closing "%')". It joins them with string.Concat and passes the result to ketNoi.GetDataTable. Both catch blocks assign MessageBox.Show to a DialogResult local that nothing reads. The GetData field is typed as frmlaydulieunhanvien.GetString, which ties this form to that class just to name a delegate. I'll write the query as one ordinary concatenation across two lines. The literal fragments and the Replace("'", "''") on both inputs must stay exactly the same, so the generated SQL text does not change. The catch blocks will simply call MessageBox.Show with the same message and caption.

For the field I'll write plain GetString. That only compiles if a GetString delegate can be resolved in the CSharp namespace, probably declared at namespace level. I still need to confirm where it lives, and check that whoever assigns GetData, probably frmlaydulieunhanvien or its callers, passes a compatible delegate. Any test should pin down that the query string for a given group and name, including names with apostrophes, is the same as before, and that an exception still shows the same caption.